The hard cap on how many characters the character knowledge registry may hold is written as a bare 100,000 in several places: the serializer, the knowledge service, and the player import path. Save, load and add must always agree on that limit, or a registry that saves may later fail to load. Make all of them use one shared value so they cannot drift apart.

Right now CharacterKnowledgeStateSerializer checks `state.Characters.Count > 100_000` before writing and `result.Characters.Count > 100_000` after reading. CharacterKnowledgeService repeats the literal as `100000` in ValidateStore and when adding a character. MagicDiscoverySystem repeats it as `100_000` during player import. The comments already say these paths must agree, and that is the invariant at risk. If one copy changes and the others don't, a registry could save and then refuse to load. I'll add a single constant, `RunicHardLimits.MaximumKnowledgeCharacters`, in RunicMagic.Core and reference it everywhere, adding the `using` where needed. A per-class private const wouldn't stop the drift between files.

The comparison operators stay exactly as they are. Read and write use `>` because a full registry is still valid. The add and import paths use `>=` because they reject a new entry once the registry is full. Tests should pin that a registry holding exactly the limit serializes and round-trips, that one past it throws on both save and load, and that adding a new character to a full store throws.